The stock forms still reach the database through scattered helpers: the static StockSql class in some forms, and inherited Query/Execute calls in others. All database access should go through one shared connection object, so queries and inserts behave the same everywhere and there is one place to maintain them.

In this form the clothes-variant grid loads its rows with StockSql.Query, which joins menu_item_clothes to menu_color and menu_size and filters on menu_item_id with is_delete=0. The other stock forms need the same change. Some call StockSql.Query and StockSql.Execute, and others call bare Query and Execute, probably members they inherit. These calls are being moved to pri_db.Query, so this one call has to follow or the project ends up with two access paths.

I keep the SQL text, the placeholder and the itemId argument exactly as they are, so the grid shows the same columns in the same clothes_id order. I only change which object runs the query. Elsewhere the INSERTs that used Execute also move to pri_db.Query. That depends on pri_db.Query accepting non-SELECT statements, and I still need to check that. I also need to confirm that pri_db is reachable from this form. A test should check that opening the form for an item fills the grid with only its non-deleted variants, showing color and size names.